When a browser command of type ACTION (a click, for example) finishes normally, Chrome_Element returns Nothing. Callers cannot tell a finished action apart from a failure or an unhandled type, so flows that wait on an action treat success as "no result". The timers that are stopped while the command runs are also not started again on that return. Cancelling a wait can also fail with an error instead of returning "CANCEL". A finished action should report itself as done, leave the timers running, and a cancelled wait should always end cleanly.

Today the ACTION branch of Chrome_Element waits on its task and then, if nothing was cancelled, logs any error and returns r. The comment there even says it: that branch never assigns r, so a completed action returns Nothing. That is the same value the Case Else branch gives for an unknown type, so a caller has no way to tell "clicked" from "nothing happened". Unlike Case Else, which restarts the timers before falling through, the ACTION path returns straight after the error logging, so the timers are not restarted at that point.

I want a completed action to restart the timers with StartTimers(cStartTimers) and return an empty string, which callers can take as done. I could assign r inside the task instead, but an action has no meaningful value to read. A fixed "" also keeps it distinct from "CANCEL", "JSESSIONID" and Nothing. I return "" directly rather than through r so that nothing the task may have left in r leaks out. The summary comment on the function has to list "" as a return value too.

The cancel paths after the wait loops call t.ThreadState and then t.Abort() when the state is 0. If t was never set on that path, which is probably possible depending on how the branch started its work, this throws before Chrome_Cancel runs, and the caller gets an exception instead of "CANCEL". Guarding with t IsNot Nothing AndAlso keeps the abort when there is a live thread and skips it otherwise. I apply the same guard in all three places the pattern appears, so cancel behaves the same in every branch. I still need to look at callers that compare the result with Nothing or IsNothing after an action, since they will now see "".

A test should pin down four things. An ACTION command that succeeds returns "" and leaves the timers running. A GET still returns the value it read. A command cancelled through bCancel, bCancelLoad, or by Chrome going away returns "CANCEL" without raising, even when t is Nothing. An unknown type still returns Nothing.